Inside namespace SolverM, the bare name `Functions` no longer reliably refers to the SolverMc helper class, so these call sites risk failing to compile. Every such use should resolve unambiguously to the SolverMc helpers, with element-length and eccentricity results staying the same.

In this file, two places compute a 1D element's length with eccentricity. When eccentricity is requested and a transformation object is present, they take the pair from `GetEccOf1dElement` and build a `delta` vector with `Functions.CreateVectorAB`. The first place needs both ends to be non-null. The second fills a missing end with a zero vector. The bare `Functions` probably resolves through a `using SolverMc;` or a namespace lookup that is no longer unique. Another `Functions` type is likely reachable from `SolverM`, perhaps one related to the `SolverMc.Functions.Mathematical` nesting that another file now imports statically.

I can fix this in two ways: add a file-level alias `using Functions = SolverMc.Functions;`, as several other files do, or write the full `SolverMc.Functions` at the call. There are only two calls here, so I qualify them inline. The null handling and the eccentricity condition stay exactly as they are. Other files also need either the alias or full qualification. A test should check that the project compiles and that element lengths with and without eccentricity match the current values.